There is no way to describe a part by hand and have the joint finder match it against catalogue parts. A caller should be able to give a part type plus part and port property values, including the port's nominal diameter. Joint searches between a catalogue part and such a hand-given part should then behave like searches between catalogue parts. This matters for tests and for any caller whose part is not stored in the repository.

P3dSimplePartProperties already holds a repository, a part type and two dictionaries of part and port property values, and it looks up port values by name. But nothing lets a caller supply those values from outside, since the fields are readonly and it has no constructor for them. It also has no GetNominalDiameter of its own. The spec-backed class answers that from its port, so the nominal-diameter match condition probably cannot be judged correctly for a hand-made part today.

I will add a constructor that takes the repository, the part type and both dictionaries. I will also override GetNominalDiameter to return the port's "NominalDiameter" value cast as a NominalDiameter, which is null when the value is missing or of another type. Callers must therefore store a real NominalDiameter object rather than a bare number. Tests should check three cases for a flanged end built by hand against a catalogue flange. It matches when diameter and pressure class agree. It gives no joint when the pressure class differs, and no joint when the diameter differs.